The start test only checks that a player's cash survives a restart. That lets most of a save (unlocks, map progress, records) be lost or changed without any failure. A whole save held by NanoMeta should come back identical on the next start. The separate meta test that checked this repeats the start-up plumbing the shared game test base already has, and it should go away.

Right now the restart test in StartTests skips the tutorial. It sets pdata.shouldSerialize, then runs frames until the flag clears and NanoMeta is no longer Busy. The only value it compares with the one from before the restart is cash. MetaTests had its own test that compared the full serialized pdata object across two starts. To do that it carried a private copy of StartGame, scene registration, RunUntil and data-folder setup. I'd rather fold that stronger check into StartTests and have MetaTests derive from GameTest, so only one start-up path is left.

The serialize-and-wait pair shows up in several test classes, and so does building a JSONObject through pdata.SerializeTo. So I'm moving both into the base class as helpers, one that saves and one that returns the save data, and the other suites call them too. The test should compare the "pdata" object's string from just after saving with the same string from the restarted game. It should keep the checks on mainMenu, hadSaveGame and lastOpenMapNo. A string compare can trip on key order, but both sides come from the same SerializeTo, so the order should match.